The diagnostics service still hands out its buttons as the old icon-button type, while the rest of the plugin services now use the DorneBex.Wpf button view model. Screens built on the new toolkit cannot use these diagnostics buttons. They need them in the new form, with the same command, icon and name, and without every existing implementation being rewritten.

Right now the interface exposes `CustomGroupViews`, `DiagnosticsButtons` and probably `CustomCategoryViews` as plain properties. `DiagnosticsButtons` is typed with the older `IconButtonViewModel`. The harvest and map buttons are moving to `DorneBex.Wpf.ViewModels.IconButtonViewModel` and `DorneBex.Wpf.ButtonIcons`, and already turn their icon into the new enum by name with `Enum.Parse`. I don't want to change the property types and break every implementer. So I'll add default interface members. Two of them simply return the existing group and category views. A third projects each old button into a new `DorneBex.Wpf` view model. It shares `Command`, copies `DisplayName` and `IsVisible`, and parses `Icon` by name, the same way the other button classes do.

There are edge cases. If `DiagnosticsButtons` is null, the result should be an empty list and no exception. If an icon name is missing from `ButtonIcons`, `Enum.Parse` throws, so the two enums have to stay in step. The projection is a snapshot: later changes to `IsVisible` on the source won't show up. Because the command is shared, clicks still behave the same. Tests should check the field mapping, the null-to-empty case, and that an unknown icon fails loudly.